The generic object pool misbehaves in three ways. If a prefab name has no matching resource, the pool records a null entry for it. Getting an object by passing an instance still needs that instance's name to resolve to a loaded prefab. Clearing a pool of component types destroys only the components and leaves their GameObjects in the scene. Missing resources should be handled cleanly, supplied instances should work on their own, and clearing should fully remove pooled objects.

Right now, when a name is not yet registered, both retrieval paths call Resources.Load<T>(mPath + mName) and add the result straight into listPrefab and listPrefabName. A bad path returns null, so that null is stored under mName. After that, ContainsKey reports true and later code works with a null prefab. I want to register the loaded prefab only when it is non-null. That way a missing resource simply falls through, and mObj stays null. In the second method, which also accepts an mObject, the gate is still just listPrefabName.ContainsKey(mName), even though the inner branch already checks whether mObject is null. So once only non-null prefabs are registered, a caller who passes a live object under a name with no matching resource would get nothing back. I'll let the branch run when mObject is non-null or the name is known.

The clearing loop calls Destroy on each entry. When T is a Component, Destroy removes only that component, and the GameObject stays orphaned in the scene. I'll check whether the entry is a Component and destroy its gameObject; other UnityEngine.Object types are still destroyed directly. Tests should cover these cases:
- A bad name leaves no dictionary entry and returns null.
- A supplied object with an unknown name is still handled.
- Clearing a pool of components removes their GameObjects.